The Millennium Hearth burn buff hardcodes its stack cap as 5 and its icon lookup as 50, instead of using the item's own definitions. If the item's ID or max stacks change, the buff silently drifts out of sync. It should refer to those definitions directly.

When the owner burns another target, the handler bumps _stacks, capped with Math.Min against a literal 5. It then resets _timer to BuffDuration, updates the bonus, and fetches the mini icon through IconLoader.GetSprites with a literal 50. Both numbers duplicate facts that belong to the item. The icon number is presumably the item's ID, and Item_50_MillenniumHearth.Id already exists. I'll use that ID for the icon and a MaxStacks value for the cap. That keeps a single source of truth, the way BuffDuration already works here. If MaxStacks isn't defined yet, I need to add it with value 5 so behavior stays the same. I also need to check whether the HUD or tooltip text elsewhere assumes 5.

Nothing else in the logic should move. The early return on attacker, null target or self-burn stays, and so do the single shared timer and the ShowBuff call. A test should confirm three things. Repeated burns stop at exactly MaxStacks. A burn by another character or on the owner adds nothing. The buff HUD receives the sprite for Item_50_MillenniumHearth.Id.